The notification helper stores "this notification needs an OK button" separately from the notification's hide time, so the two can drift apart. Whether a notification waits for OK should follow from its hide time alone, so that mode and timing always agree.

Right now AlertHelper tracks two related facts in two fields. notificationWithOkButton is a flag, and notificationHideTime is the time when the notification hides. AddNotification sets both: when withOkButton is true, the hide time becomes float.MaxValue. OnNotificationOkClick clears both. Every time one changes, the other has to change with it, and any other code that writes notificationHideTime without touching the flag probably leaves them disagreeing. That still needs a look. The flag adds no information, because an OK-button notification is exactly the one whose hide time is float.MaxValue.

I'm deleting the flag and having IsNotificationWithOkButton return notificationHideTime == float.MaxValue. This turns the sentinel into the single source of truth. AddNotification and OnNotificationOkClick then only set the hide time, and resetting to float.MinValue clears OK mode automatically. There is one edge case. A timed notification cannot reach float.MaxValue in practice, since Time.time plus a few seconds stays finite. Other code that reads or writes the old field must be updated. A test should add a notification with withOkButton and expect true, then click OK and expect false. It should also add a timed notification and expect false.